The graph code that plots guiding errors and marks correction pulses is hard to read. Its local variables carry names that say nothing or mislead: the elapsed time is called "num", a colour that is often blue, salmon or yellow is called "lightPink", and the box, text and label are "item", "obj3" and "str". There are also casts that add only noise. I want these two methods to read clearly so the next person can follow the time base, scrolling and pulse markers, with the plotted output exactly as it is today.

The data-point method computes the elapsed time since tickStart as Environment.TickCount minus tickStart, divided by 1000.0. It adds that value with x, y, stdDevX and stdDevY to four point lists. Then, only when DrawGraph is on, it scrolls the X scale once that time passes Max minus MajorStep. The pulse-marker method computes the same elapsed time. It builds a translucent BoxObj from Y 100 spanning 200 units down, with a width of duration / 1000f. It picks a colour and a label from axisDirection, values 1 to 4, falling back to light pink with an empty label. It then adds the box and a TextObj to the GraphObjList.

None of this is wrong in behaviour. The problem is readability. "num" hides that the value is seconds on the X axis, and that matters because the scroll comment reasons in seconds. "lightPink" is worse than meaningless: after the switch it usually holds another colour, so a reader can easily misread the Fill.Color line. "str" is used both as the box Tag and as the text content, and calling it "label" makes that shared role obvious. "item" and "obj3" say nothing about which graph object is which.

I keep this to renaming plus dropping redundant casts, and I leave the structure alone. I could pull the duplicated elapsed-time expression into a helper, or turn the switch into a lookup, and the repetition invites that. But the goal is a change a reviewer can confirm is behaviour-neutral at a glance. A pure rename inside each method keeps that easy, so I use "seconds" for the elapsed time in both places and leave the expression itself alone.

The casts need care, because removing a cast can change which overload is chosen or whether the code compiles. The Add calls currently pass (double)x and similar. If x, y, stdDevX and stdDevY are float or integer types, they convert implicitly to double and the call resolves the same way. I still need to confirm their declared types. If any were decimal, dropping the cast would not compile, and if the list type had an overload taking those types directly, resolution could shift. The box width now goes to BoxObj without the (double) cast. duration / 1000f is a float, or a double if duration is double, and either converts to the double parameter implicitly with the same value, so the width is unchanged. The TickCount subtraction and the 1000.0 divisor stay untouched, so the time base, including its behaviour before ClearGraph sets tickStart, is exactly what it was.

Nothing outside these two methods refers to these locals, so no other code has to follow. The comments already describe behaviour in terms of seconds and axis values, not variable names, so they stay accurate. The Tag value stored on each box is the same string as before, so any code that reads box tags probably keeps working, though I will search for Tag reads to be sure.

A test should pin down output rather than names. After a data point at a known tick offset, each of the four lists should hold one point at the same X with the passed values, and the scale should shift the same way once the threshold is crossed. For a pulse with each axisDirection from 1 to 4, plus one value outside that range, the test should check the box position, width and height, its fill colour with alpha 100 and the expected RGB, its Tag, and the text object's string and position. With DrawGraph off, no objects should be added.